The test methods in FeedCoreTests carry prefixes like Job7_, Job8_ and Job13_ that mean nothing to anyone reading test output or the code. These numbers do not describe what each test checks. They only make the names longer and confuse people about where the tests came from. Test names should describe the behavior under test and nothing else, so that a failing test in a runner report is clear by itself. Please clean up the names in this class so that each one reads as a plain description of the behavior it verifies.

Every test method in this class starts with a JobN_ token: Job7 for feed verification, Job8 for retention, Job10 for health checks, Job11 for asset feed operations, Job12 for compliance and base feed config, Job13 for connectors and the cached index file manager, and Job14 for the CVSS 3.1 parsing theories. The rest of each name already describes the behavior, for example VerifyFeed_RepairsHashes_DeletesMissingOnlyWhenAsked or HealthCheck_ReportsIncorrectHashesAndMissingFiles. The prefix adds no meaning for a reader. It also clutters test runner output and filter expressions.

The numbers seem to be a grouping scheme, but the class already has section comments for that purpose: "verify a feed", "retention", "health check", "compliance", "connector core". So removing the prefix loses no organization. I will not replace it with some other grouping, such as nested classes or xUnit traits. That would be a larger structural change with no clear benefit, and the existing comments do the job.

The change is a pure rename. I strip the leading JobN_ and leave every remaining segment of each name untouched. Method bodies, the Fact and Theory attributes, and the InlineData rows on the CVSS tests all stay exactly as they are. None of the test logic changes, so the tests check exactly the same things afterward. The methods are all public instance test methods discovered by xUnit through reflection, so nothing calls them by name from inside this class.

I need to check for collisions after stripping. Job12 and Job13 each have more than one method, but the suffixes differ: Compliance_… versus BaseFeedConfigOfATypedFeed_…, and Connector_CreateWithoutRow_… versus Connector_MetadataFetch_… versus CachedIndexFileMan_…. Cvss31_BaseScoreFromVector and Cvss31_RejectsBadVectors are also distinct. No two methods end up with the same name, so overloading or a duplicate definition is not a concern. The resulting names still follow the Subject_Behavior underscore style used throughout.

Outside the file, anything that refers to these tests by fully qualified name could break. That includes CI filter expressions, documentation, or scripts that select tests with a Job prefix pattern such as a name filter containing "Job1". I should search the repository for "Job7_", "Job1" and similar strings. It is probably only this file, but a stale filter would silently select zero tests instead of failing loudly, so the search is worth doing.

No new test is needed, because no behavior changes. The check is that the project still builds, that the test count from discovery stays the same (including every InlineData case of the two theories), and that all tests pass as before under their new names.